The billing cut screen (xFEC840011) test only proves half of F17. It seeds its catalogue document by writing straight to the data layer, so nothing shows that a document typed in the catalogue's own book screen (through Nuevo) reaches the cut. After Aplicar it only counts the rows in the series' book and never checks that the document's values were copied. Its fixed folio can also collide with documents left by earlier runs. I want the test to follow the path a user takes and to check the copied values, so that F17 is covered end to end.

Today the test creates its document with the shared Document helper. That helper builds a CLS_Book_Document for catalogue HEC740007, adds a header row and one detail row, and calls Save. When the book has a NumDocto column, it saves a second time to write the number into it. The test then creates xFEC840011 directly, finds the row by NUM_DOC, and asserts that the folio is "F-77". It checks the row, clicks Aplicar, and afterwards asserts only that the series' book holds one header row and that FechaAVigencia moved from 1/31/2099 to 2/28/2099. None of this goes through the book screen a user would type into. The copy could come out with empty fields and the test would still pass.

I want the document to come from the screen's own Nuevo ribbon item. To do that, I open the screen with FacturakStart.OpenScreen, so it is set up the way the application sets it up, and I click Nuevo. That opens the book screen xEBC110014 as a dialog. The ScreenAnswers callback already answers the series picker that Aplicar opens, so it now has to handle two kinds of dialog. When the dialog is xEBC110014, it types the header values and saves. Otherwise it picks the series by its display text as before. Telling the two apart by type is simpler than counting calls, and it does not depend on the order in which the dialogs open.

Typing needs a small helper that both paths can use. It finds the HeaderPanel and takes each field's container by the field name. It sets the single BaseEdit inside that container and then clicks Guardar. I will also rewrite Document on top of the same helper, opening xEBC110014 with the book's id and OnlyOneDocument set and returning its DocumentNumber, so every test that seeds documents goes through the screen. Document is Friend Shared, so other tests probably call it. I need to check that they still get a usable number, and whether they depended on the NumDocto write-back, which the screen may or may not do itself.

Since the number is no longer known beforehand, I find the row by folio instead. The folio gets a Guid suffix so that the Single lookup cannot match documents that earlier runs left in the shared catalogue. Then I read NUM_DOC from that row, so I can reopen the document afterwards and check its renewed validity. I also add MontoFactura of 1160 to the typed values, so that one field other than the folio has to survive the copy.

There are a few edge cases. The amount goes in as a decimal, and I compare it formatted with "0" so that differences in scale do not matter. The expedition type "0" still drives the renewal to 2/28/2099, so that assertion stays. Because the series is new for each run, its book should hold exactly one header row after Aplicar. I read that row with Single rather than counting, which also catches a duplicate copy.

The test should pin down the whole F17 path. A document saved in the catalogue's book screen shows its folio in the cut grid. Aplicar reports "Se actualizaron los datos para 1 documentos". The series' book then holds exactly one copy, carrying the same FolioFactura and a MontoFactura of 1160. The original document's FechaAVigencia is now 2/28/2099.